Three game modes (a Blackhole-style mode, Survival, and a third timed mode with heart retries) each carry their own copy of the after-pair check: clear the round when no tiles are left, otherwise detect a deadlock, dim the board and open the deadlock popup with the timer stopped and the deadlock BGM playing. The copies are nearly identical and already drift in naming. I want this end-of-move behaviour defined once for all modes, so a fix to it applies everywhere. Each mode should keep its own clear handling, deadlock popup and, where needed, deadlock flow.

Right now each mode class has a private CheckStatus. It calls sm.getAliveSeltaroCount(), and when that is zero or less it calls the mode's clear method: ShowStageClearWindow in two modes and RoundClear in Survival. Otherwise, when sm.isDeadlocked is set, it sets IsDeadlocked and starts a coroutine. In Blackhole and Survival that coroutine is an identical DelayDeadlock. It turns on the touch blocker, disables selection and fades GameOverFadeOut to 0.5 over 0.9s. It then waits 1.1s, opens the popup and releases the blocker. Both OpenDeadlockPopup copies create a mode-specific popup, then stop roundTimer and switch to the Tezumari BGM. The third mode uses a different coroutine, DelayRetry, which offers a heart retry.

I'll move CheckStatus into the shared base class, next to the existing abstract OnPairTaken. The clear branch calls an abstract OnBoardCleared. Each mode's existing clear method becomes that override, so its body stays the same. DelayDeadlock becomes a protected virtual coroutine in the base, holding the shared fade sequence. OpenDeadlockPopup becomes virtual, and its base version holds only the timer stop and the BGM switch. Blackhole and Survival override it to create their popup and then call base. The third mode overrides DelayDeadlock with its retry flow instead of keeping a separate name. I prefer virtual hooks to passing delegates into CheckStatus because the three modes already line up with this shape. The base file needs System.Collections for IEnumerator.

Order matters. The clear check must still run before the deadlock check, so an empty board is never reported as deadlocked. In the overridden popups the popup is created before the timer and BGM change, as it is today. A test should check that clearing the last pair calls only OnBoardCleared. It should also check that a deadlock sets IsDeadlocked, fades the board, then opens the correct popup with the timer stopped and Tezumari playing. The retry mode should still get its retry flow.